The TDS server integration code carries a large number of using directives that nothing in the files needs: Ookii command-line namespaces, ReportingForm, Egm, several TdsLib messaging and envchange namespaces, and server extension and exception namespaces. They clutter the headers, cause unused-import warnings, and make it unclear where identifiers such as `Translations` actually resolve. I want the imports trimmed to what each file uses. Translation lookups and error reporting must keep the same behaviour.

Right now this file imports about a dozen namespaces it never references. That includes `Draritix.Data.Exceptions`, `Draritix.Data.Types`, `Draritix.SqlServer.TDS.Model`, the ApplicationIntents and Functions namespaces, `Draritix.UniversalSQL.Egm`, the ReportingForm pair, both Ookii namespaces, and TdsLib `Envchange` and `Messaging`. It also uses a bare `Translations` in two error paths. One reports unexpected types under "itgenssr042" and the other reports no current database under "itgenssr037". That name probably resolves through `using static Draritix.Basics.Helpers`, but with this many namespaces imported it is hard to be sure nothing else also exposes a `Translations`.

I will remove the unused directives and keep the ones the file still needs, such as Core, Providers, Antlr4, Basics, the static Helpers import and the TdsLib token namespaces. I will also write both lookups as `Helpers.Translations`. Relying on the static import after the cleanup is the alternative, but the explicit prefix makes the binding obvious to readers and protects it if imports shift again. I still need to confirm that `Helpers` in this namespace binds to `Draritix.Basics.Helpers` and not to some `Helpers` namespace under `Draritix.UniversalSQL.Server`. Other files that import a server-side Helpers namespace could make this ambiguous, so that has to be checked rather than assumed.

Neighbouring TdsServer partials get the same trimming. Where they lose an import they still depend on, call sites need full qualification, for example `Draritix.Basics.ExtensionMethods.CleanString`. The real test is a clean build with no missing or ambiguous names. Beyond that, a check that both error paths still produce the translated messages "{res:fenladex_uss_unexpected_types_dot_par1}", with the joined type list, and "{res:fenladex_uss_no_current_database_dot}" would pin down that behaviour is unchanged.